The phone-interface data access code reads request fields, such as the business type ID, search value, price type and search type, through unclearly named holder helpers. Database helpers are resolved the same way. No one can tell from the code which model property feeds which part of a query or which database it runs against, and that makes these methods hard to review or debug. I want these methods to read the model's properties and get the SQL helper directly. The queries they build, the parameters they pass and the database they target must stay exactly as they are.

In this method the account number comes from `Support.InstanceHolder1403.GetValue(Model)`. The product lookup and both halves of the search filter use `Support.SingletonHolder1036.GetValue(Model)`. The currency code comes from `Support.InstanceHolder0863`, and the last format argument comes from `Support.SingletonHolder127.GetValue(Model).ToString()`. Both `ExecuteDataSet` calls get their helper from `Support.InstanceHolder1363.GetDbHelper(...)`. `WeChatLoginGetInfo` gets its key from `Support.SingletonHolder1074.GetDbKey(model)`. None of these names says which model field is read. That gap is the whole problem: the code works, but it can't be read.

I'm replacing each accessor with the property it resolves to. The account number comes from `Model.BTypeID`. The search value comes from `Model.SearchValue`, in the product lookup, in the empty check that picks between the two `whereSql`/`orderSql` branches, and in both escaped slots of `textList1`. `sCcyno` comes from `Model.PriceType`, and the format argument comes from `Model.SearchType.ToString()`. Helper lookup goes through `DBUtility.DBManager.SQLDBManger.getDbHelper`. It still receives `Support.ModelSerializer.GetDbKey(Model)` here, and it receives `model.DBName` in the WeChat method. I'm keeping `EscapeSqlLiteral` around every value it wraps today. I'm also leaving the string-table lookups, the `IntConstants` indices and the remaining holder calls (`DefaultHolder28`, `DefaultHolder100`, `SelfHolder141`, `Marker058`) as they are, so the SQL text doesn't change.

I considered a second option: keep the holders and just rename them. That still leaves a layer between the reader and the field, and each holder is shared across many methods, so renaming ripples everywhere. Reading the property is the direct form. It also matches how sibling methods in this namespace are being moved at the same time. The APAR check report and the goods and picture queries there read fields like `BeginDate`, `EndDate`, `BTypeID`, `PriceRule` and `GraspKTypeID` directly, and they call the same `SQLDBManger.getDbHelper`.

The risk is in the mapping. I still need to check each holder's body and confirm it returns exactly that property with no extra trimming, defaulting or conversion. If `SingletonHolder1036` normalised an empty or whitespace value, the `string.IsNullOrEmpty` branch choice would shift. `SearchType.ToString()` behaves the same as before only if the old getter also returned the raw value. A null there would probably have thrown before as well, but I should confirm that. I also have to confirm that `InstanceHolder1363.GetDbHelper` is a plain pass-through to `getDbHelper`. If it is, and `SingletonHolder1074.GetDbKey(model)` yields `model.DBName`, the connection target stays the same.

Other methods in this namespace use the same holders, and some of them are moving in step. Once no caller uses a holder, it can probably be removed, but I'll check references across the project before deleting anything. Anything still in use, such as `SingletonHolder0155` in the APAR method, stays for now.

A test should build a model with known `BTypeID`, `SearchValue`, `PriceType`, `SearchType` and db key values. It should assert that the composed SQL string is byte-for-byte the same as before, once with an empty `SearchValue` and once with a non-empty one. A search value containing a quote should still come out escaped. A `PriceType` that matches the currency check should still run the exchange-rate lookup against the same helper. For `WeChatLoginGetInfo`, the test should pin that the helper is resolved from `model.DBName` and that the single parameter is unchanged.